The interop layer for the calendar control's COM event source is incomplete. The delegate declarations for `_DCalendarControlEvents` stop at the raw "get all events" callback. There are no handler types for the remaining notifications: event and pattern add/change/delete, update callbacks, edit-operation checks, keyboard and mouse input, reminders, options, selection, view, time-scale changes, item-text lookup and pre-populate hooks. Until those exist, .NET hosts cannot subscribe to these notifications through the usual `+=` syntax. We want every event the control raises to have a typed handler, so C# and VB.NET code can react to them.

Today the delegate section for `_DCalendarControlEvents` ends with `_DCalendarControlEvents_DoGetAllEventsRawEventHandler`. Every event the source interface declares after it has no matching delegate type. The event-interface and event-provider side of the COM bridge probably refers to these handler types by name. So the set has to be complete, whether for the bridge to build or for hosts to attach handlers at all. I'll confirm that against the sink interface's method list before finishing.

I'm keeping the existing conventions: each delegate is marked `[ComVisible(false)]`, follows the `_DCalendarControlEvents_<Name>EventHandler` naming, and has a signature that mirrors the dispinterface method exactly. The DatePicker event files follow the same pattern, so consistency across the assembly matters more than any local cleanup. I won't wrap the events in friendlier EventArgs-style handlers. The COM event provider calls these delegates with the raw sink arguments, so the shapes must match one to one.

Marshalling is where mistakes hide. Callbacks that hand back a control object, such as `CalendarEvent`, `CalendarRecurrencePattern`, `CalendarEditOperationParameters`, `CalendarViewDay`, `CalendarViewGroup`, `CalendarEvents`, `CalendarReminder` and `CalendarGetItemTextParams`, get `MarshalAs(UnmanagedType.Interface)`. Several events come in two variants. `DoUpdateRPattern` and `IsEditOperationDisabled` pass a `ref bool` result. Their "V" variants, `DoUpdateEventV`, `DoUpdateRPatternV` and `IsEditOperationDisabledV`, pass a VARIANT by reference. Those need `ref object` with `UnmanagedType.Struct`, and on `IsEditOperationDisabledV` also `[In, Out]` so the host's answer flows back to the control. `KeyDown` takes `ref short KeyCode` so a handler can change or swallow the key. `KeyDownV` takes the VARIANT form of the same argument.

The mouse delegates use `short Button`, `short Shift` and `int` coordinates tagged with `ComAliasName("stdole.OLE_XPOS_PIXELS")` and `OLE_YPOS_PIXELS`, matching the DatePicker's `MouseMove` shape. `OnReminders` takes the `CalendarRemindersAction` enum plus the reminder, and `SelectionChanged` takes a `CalendarSelectionChanged` enum. The ID-style notifications, `EventAdded`/`Changed`/`Deleted`, `PatternAdded`/`Changed`/`Deleted` and `OptionsChanged`, take a plain `int`. `ViewChanged` and `TimeScaleChanged` take no parameters. The "Ex" variants of the event notifications hand over the `CalendarEvent` object instead of the ID.

Other parts also need attention. The `_DCalendarControlEvents_Event` interface and its event provider must declare the corresponding events, and the sink helper must forward each dispatch method to these delegates. The enums and interfaces named in the signatures have to exist in the namespace. I also need to confirm I haven't missed or duplicated an event from the sink interface.

A test should hook each new event on a hosted control and fire it. Useful triggers are adding an event, changing the view, key and mouse input, and toggling an edit-disable callback. The test should check that the handler runs with the right arguments. For the by-ref cases, setting `bDisableOperation` or `DisableOperation` should actually block the edit. Changing `KeyCode` should change what the control sees. A returned `bResult` should be honoured. Those write-back paths are where wrong marshalling would show up quietly.